The image canvas talks to the loader through members whose names say nothing useful or say the wrong thing. Examples: a generic "flag" setter, two "flag pair" setters, a "warning" call that only reports how long an effect took, a back color that is really the selection overlay color, and a highlights/shadows effect call that may do more than that. Anyone reading or changing the canvas has to trace each call to find out what it controls. Every one of these calls should be named for what it actually does, with no change in behaviour.

Today the canvas reports UI state to the ImageLoader singleton with calls named SetFlagW, SetFlagPair and SetFlagPairS. From the arguments I can tell what each does. SetFlagW gets the tone preview state, and it is sent on every call even when the value has not changed. SetFlagPair gets renderer.CanStepBack and renderer.HasMoreStrokes, so it drives step back and step forward availability. SetFlagPairS gets whether all four perspective points are placed plus isDistorted. None of these names says any of that, and the two pair setters can only be told apart by a trailing letter.

The other loader members the canvas uses have the same problem, but worse, because their names are misleading rather than just empty. ShowWarning is called right after ShowMessage, with a string built from the elapsed stopwatch time. It is a second status line, not a warning. BackColor is read in DrawSelectionLayer and drawn at alpha 200 as the selection guide and rectangle color, so it is a selection color. ImageEffects.ApplyHighlightsShadowsDefault is the tone path, and the settings it reads probably cover more than highlights and shadows, since the panel holds black point, white point, contrast and gamma values too. The cause is the same everywhere: the names were never chosen to match what the members do. The loader and settings panel getters already show this, with a "GetMinZoom" that returns a highlights value.

I am renaming rather than adding wrappers or comments. Wrappers would leave the bad names in place next to the good ones. Comments at each call site would drift. The names become SetToneButtonsEnabled, SetStepButtonsEnabled, SetPerspectiveButtonsEnabled, ShowSecondaryMessage, SelectionColor and ApplyToneChain. Each one says what the caller means, so a reader can understand the canvas without opening the loader. Argument order and values stay exactly as they are, and the call sites stay where they are. That includes every Deactivate path, the Renderer_Changed handler, the orientation and edge-detect branches, and the perspective add and clear paths.

I want to preserve a few behaviours exactly. The tone setter still notifies the loader unconditionally, and it still calls Invalidate only when preview is turned off. After the perspective points are cleared, the first argument is still computed as !IsPerspectiveIncomplete(), which is false at that point. It stays computed, not hard-coded. Both branches of the tone effect, the one that replaces m_sourceBitmap and disposes the previous bitmap and the one that fills m_effectedBitmap, now call the renamed effect. The branch that replaces m_sourceBitmap should not lose its dispose.

Other files have to follow. ImageLoader needs the renamed members and its field rename to SelectionColor. ImageEffects needs the renamed tone method. The settings panel, the loader getters that forward to it, and the viewer page that reads those getters are being renamed along the same lines. Anything else that references the old names still needs a look, probably through a full build, because a stale reference will just fail to compile.

Since behaviour should not move, the tests should pin the mapping, not just the fact that it compiles. Setting the tone preview to its current value should still reach the loader. After any renderer change, the step buttons should reflect CanStepBack and HasMoreStrokes in that order. Adding a perspective point should report completion and distortion state, and clearing the points should report false first. The timing text should land in the secondary message, not the primary one. The selection layer should draw with the loader's selection color at alpha 200.